When no dialog service can be resolved, the static DisplayAlertAsync and ShowToast helpers throw instead of quietly doing nothing. This matters because callers such as error handlers use them to report failures. DisplayAlertAsync should return null in that case, and ShowToast should simply not show a toast.

Both helpers resolve dlgService and then call it through the null-conditional operator inside an await. When dlgService is null, `dlgService?.DisplayAlertAsync(...)` evaluates to a null Task rather than a null result, and awaiting a null Task throws a NullReferenceException. The doc comment on DisplayAlertAsync even admits this. ShowToast has the same flaw with `await dlgService?.ShowToastAsync(Message)`. This hurts most where the alert is the error path itself. A catch block that wants to show "Save Failed" would throw again from inside the handler.

I'll test for null before awaiting. DisplayAlertAsync returns null when there is no service, which its nullable DialogButton? return type already allows, and otherwise awaits the real call. ShowToast only awaits when the service exists. The summary comment gets corrected to match. A test should confirm that with no service registered, DisplayAlertAsync returns null and ShowToast completes without throwing.